The test that imports a non-valued-risk (RNV) portfolio builds its SQLite file by hand. It creates the TB_RNV table, inserts each row through parameters, clears the connection pools and reads the file back. The core-services tests already write the same kind of file, so the two copies can drift apart when the TB_RNV layout changes. The import test should build its portfolio file the same way the core-services tests do. It should keep the same two rows and the same assertion that the import succeeds. There should be one definition of what an RNV portfolio file looks like.

Today this test opens a SqliteConnection on archivo and creates TB_RNV with nine untyped columns, NUM_REGISTRO through FACTOR_RETENCION. It inserts two rows through $a…$i parameters, calls SqliteConnection.ClearAllPools, and passes File.ReadAllBytes(archivo) to CarteraService.ImportaCartera with TYPE_FILE.SQLITE. CoreServiciosTests has a private CarteraRNV(params object[][] filas) that probably does the same work, but it builds its own path under its private temp dir, so nothing outside that class can call it. That is where the duplication comes from.

I am making CarteraRNV internal static and having it take the target path. That way each caller keeps control of where the file lives, and this test can pass its own archivo. I am also moving CoreServiciosTests' Postgres context, configuration, user and temp-dir setup into a ServiciosPg base class. That is probably the source of the dir that CoreServiciosTests' callers now use to build paths, and those call sites need a look so they pass Path.Combine(dir, ...) themselves. I considered copying the helper, or moving it into the base class. A static helper on the existing class is the smallest step, and it needs no instance of that test class. Returning the bytes means this test no longer reads the file itself. The helper has to keep closing the connection and clearing the pools before it reads the file, or the file may still be locked.

The rows stay exactly as they are: registro 1, "R-1", riesgo 3, descripción 12, suma 500_000, prima 1_200, retención 100; and registro 2, "R-2", riesgo 4, descripción 7, suma 300_000, prima 600, retención 50. So the test still checks that ImportaCartera returns DataBaseState.OK for that content. Whatever it asserts after ChangeTracker.Clear() also stays unchanged.